On the NYS exam-candidates student report page, the print and home buttons are registered as the generic ActionBarButtonType.Custom1 and Custom2. They carry no meaning and probably show no proper label or icon. The page's print and back-to-home buttons should use the proper typed button kinds, as other report pages do. Printing and going home should work the same as now.

Right now Page_Load adds Custom1 and Custom2 on the first load. The comments say these were MIN6 and MIN4. actionBar_ActionBarClick sends Custom2 to RedirectHomePage and Custom1 to Preview(Page). The placeholder values hide what each button does, and the bar probably shows them as unnamed buttons. ActionBarButtonType already has Print and Back, and other report pages use them for these two actions. So I map MIN6/Custom1 to Print and MIN4/Custom2 to Back instead of adding new kinds or keeping the placeholders.

The registration and the switch must change together. If a case still names a Custom value while the button is added as Print or Back, the click falls through to default. The order of the two buttons and the today default for tarihDtp do not change. A test should check that clicking Print still calls Preview(Page) and clicking Back still calls RedirectHomePage. It should also check that neither click reaches the default branch.